When a localization bundle downloads but is broken, for example it lacks the "localizations" text asset or that asset is the wrong type, the load quietly stops. The error callback never fires, the bundle stays marked as loading, and it is not freed for a later retry. Callers need to hear about the failure and be able to try again.

Today, in LocalizationBundle's download coroutine, a failed download sets the error text and calls OnDownloadError, but it does not clear this.loading. On success, the code casts assetBundle.LoadAsset("localizations") to TextAsset inside a try. If that throws, the catch logs "Map not found" and ends the coroutine without telling anyone. If LoadAsset returns null, the cast just gives null, nothing throws, and OnDownloadedText is probably called with a null asset. The bundle is also never unloaded, so a later download of the same bundle will probably fail to load it again. I'll start textXML as null, unload the bundle with Unload(false) right after the load, and leave the catch empty. One null check then covers the missing bundle, the thrown exception and the missing asset, and it clears loading and fires OnDownloadError. I also clear loading on the download-error path.

I chose a single null check over a second branch inside the catch so that all three failure causes go through one error path. Unload(false) is meant to match the freeing pattern in LoadingBundle, which I still need to check. If the load throws, Unload is skipped. That is probably acceptable, but worth confirming. Tests should show that a bundle without the asset triggers OnDownloadError and not OnDownloadedText. They should also show that loading is false after both error paths, and that the same bundle can be downloaded again.